The energy-refill reminder fires far too late. It assumes 3000 seconds per missing energy point, but the hall regenerates one point every 5 minutes. Also, nothing schedules the reminder when the player leaves the game. The reminder should fire when energy is actually full, and quitting should schedule it.

Right now AndroidPush works out the delay as 3000 times the number of missing points, out of 30, minus the seconds gone since powerTime. It then passes that to the Android activity's StartNewService. The comment's own example (27 energy, 600 seconds gone) gives 8400 seconds. That is more than two hours for three points. GameHallAgain regenerates one point every 300 seconds, so the constant should be 300, and the same example gives 300 seconds. I'll fix the number and the comment together, so the worked example still matches the formula.

The second gap is that nothing calls AndroidPush when the player quits. I'll add an OnApplicationQuit handler that calls it. One edge case: at full energy, or with enough time gone, the result is zero or negative. What the Java service does with that still needs a look. A test should pin down the formula, 300 per missing point minus the elapsed seconds, with 27 energy and 600 seconds giving 300.